A kitchen whose user has a non-UTC time zone (for example Asia/Karachi) creates a deal through kitchen/add-deal with a start time, an end time and a photo. The answer and the kitchen/all-deals listing must give back the same start and end times the kitchen entered, in its own time zone, not shifted. The returned imagePath must download the uploaded photo. Nothing checks this end to end today, so a time-zone or image-path regression would show kitchens wrong deal hours or a broken picture without being noticed.

Deal times arrive as local wall-clock values with no offset, and the kitchen's zone sits on its user's TimeZone. The service probably stores them in UTC and converts back when it answers. Both add-deal and all-deals have to read that zone, and the two paths can drift apart. I still need to look at how each endpoint maps startDateTime and endDateTime. The same goes for how imagePath is built, because a client has to be able to fetch it directly, which means it must be an absolute URL.

I'll pin this down with one integration test. I'll create a kitchen, set its user's zone to Asia/Karachi, and add a food so I have a size variant to attach. Karachi is five hours ahead of UTC, so a missing or doubled conversion shows up as a clear mismatch. The window runs from tomorrow at 10:00 to three days out at 22:00. That keeps the deal Upcoming even if something shifts it by a few hours, so the listing filter still finds it. The request is multipart, with From and To formatted as "s", the Image part, and the other fields the endpoint needs.

The test asserts three things:
- the add-deal answer echoes the posted from and to exactly;
- a plain HttpClient GET on imagePath returns the exact uploaded bytes;
- the Upcoming page of all-deals holds exactly one row for this fresh kitchen, with the same from and to.

Checking both endpoints against the same values is the point, since the real worry is that they disagree with each other.